Every output neuron in a bot's net currently acts on every tick, even one that no enabled link reaches. Such outputs act on a default activation score, so bots take actions their wiring never chose. Only outputs actually wired into the net by an enabled link should act.

Right now the tick loop in BotController goes over nNet.outputNeurons and calls Execute on the result of Activate for each one. Nothing checks whether an output has any incoming connection. An output whose links are all disabled, or that has no links, still runs Execute on whatever Activate returns for an empty or disabled set of weighted inputs. That probably means a bias or zero-based score, and that is enough to trigger its action. Evolution can't switch off an action by disabling its links, which muddies fitness.

I'll keep calling Activate for every output, so any state it sets stays consistent. I'll gate Execute on whether the output's dependencies contain at least one link with enabled set. Checking the score for zero would be wrong, because a wired output can legitimately score zero. I'll also update the header comment. A test should show that an output with only disabled links, or with none, never executes, and that one enabled link is enough for it to execute.